The arena test in SocialTests stops once the match scene has loaded against the chosen rival. Nothing after that point is checked. No test plays an arena league match through, sends the result to the server, or confirms that the league points were awarded. That leaves a gap in the end-to-end flow. If starting the arena match on the server, playing both halves, or saving the result fails quietly, the suite still passes. I want the test to go on through a full match and confirm that the league points match the outcome, both in the client's match data and on the server.

At present EnterTheArenaPickAnOpponentAndPlayTheMatch starts at the top as "FC Gladiators" on STAGE_4 and opens the arena. It picks the known rival and stops once the MATCH scene is active. Its last checks are that the match type is League and that the opponent's club name made it into MatchSceneData. The name promises "play the match", but nothing is played. The user's uuid is not kept either, so the test cannot ask the server about that user later. I'll pass a callback to startAtTop that captures the uuid. The helper probably already takes an optional callback like this, but I should check its signature.

To play the match I'll use the game's own screens rather than calling the save API directly. Going from MatchScene.GoToFormationScene to FORMATION, then pressing start, then waiting for TheGame to run both halves covers the start-arena-match and save-arena-match requests as they really happen. That is the point of the test. The other messages also need to be told apart, which is why the start and save arena requests now set an mMessageKind, so the test session can recognise them. The remaining session plumbing still needs a look. There is no start button in the scene I can easily click, so a small helper builds a GameStartButton, initialises it with the game and calls StartTheGame. Before that it runs about 60 frames and turns AvatarGenerator's GenerateEnable back on, because the menu turns avatar building back on only once its panels are up.

The waits have to line up with the game's states. After the first press, I wait for TheGame.m_TransactionKey to be non-empty. That proves the server accepted the match start. Then I wait up to 30 * 300 frames for m_Is2ndHalf while FORMATION is active, and press start again. The last wait, up to 30 * 600 frames, needs m_CutSceneIndex at 5, the MATCH scene active and a ResultWindowManager present. Only with all three is the result actually in. These frame budgets are guesses at a simulated match's length and may need tuning.

The outcome is random, so the expected points come from the score. I read m_GameResult.dxx and dxy as our goals and the opponent's. Under the level 1 arena class in the master arena_classes, a win gives 10, a draw 5 and a loss 0. If that master data changes, this assertion has to change with it, so the comment names its source.

The test should pin down two things. First, MatchSceneData.mGetArenaLeaguePoint equals the computed points, which shows the client parsed the save response. Second, get_arena_info for the captured uuid reports the same league_point, which shows the server recorded it. The second check starts from zero points for a fresh user, which is probably what startAtTop provides.